There is no test pinning down what happens when a shot of a different colour code hits a bubble that doesn't match it. The shot should stick in place and stop moving. The bubble it hits should stay on the map, and no pop sound should play. A regression in matching would otherwise go unnoticed.

The existing level tests cover shots that pop matching bubbles, such as the green bubble disappearing after a run. Nothing checks the non-matching case. I want a test that loads a level and forces the player's first slot to hold `bubble3_Prefab` by setting `bubbleSlotArray[0]`. It then aims at (3, 4), fires with "1 mouse0", and runs 60 frames. I'm assuming that aim lands on or next to "(Map)Blue Bubble (1)" and that `bubble3_Prefab` is probably a different code from blue. I need to confirm both against the level layout.

The test should assert five things. There is exactly one shot. That shot has become a map bubble, tagged "TrueBubbles". Its `Rigidbody2D` velocity is zero. The blue bubble still exists. Checking only that the bubble survives isn't enough, because a shot that flies off-screen would pass. The velocity and tag checks show the shot really stuck. I also check that "sound: pop" is absent from `Play.Printed`. That catches a pop being triggered without any bubble being destroyed.